The site tests that drive the editor dialogs over HTTP (the face picker, the image uploader and the flash uploader) block on every network call by reading `.Result` off the HttpClient tasks. This is the sync-over-async pattern. It can deadlock or starve threads under a test runner that runs tests in parallel. It also wraps any failure in an AggregateException, which hides the real error. I want these tests to run the HTTP round trips asynchronously from end to end. What they check must not change: the same pages, the same form posts and the same assertions on the replies and the saved files.

Today the shared helper `PostBack` does three blocking waits. It fetches the page with `client.GetStringAsync(page).Result` and scrapes the hidden and submit inputs with a regex. Then it builds a `MultipartFormDataContent` and posts it with `client.PostAsync(page, form).Result`, and finally it reads the body with `ReadAsStringAsync().Result`. `FaceDlgShowsEachFace` also blocks directly on `GetStringAsync("FaceDlg.aspx").Result`. Every test is a `void` `[Fact]`, so nothing is ever awaited.

Blocking on `.Result` inside xUnit holds a thread for the whole request. With several tests running at once, that pressure on the thread pool can make the tests slow or flaky. It also hurts diagnosis: a failed request comes out as an AggregateException, and the HttpRequestException sits inside it. A test that simply awaits surfaces the real exception at the call site, and the runner output is much clearer.

The fix is to go async all the way down. `PostBack` becomes `async Task<string>` and awaits the GET, the POST and the body read. The POST and the read are two nested awaits in one expression, `await (await client.PostAsync(...)).Content.ReadAsStringAsync()`, so the method keeps its present shape. The three facts become `async Task`, which xUnit supports directly, and each call to `PostBack` is awaited. This also needs `using System.Threading.Tasks;`. I could keep a synchronous wrapper with `GetAwaiter().GetResult()` instead. That only changes how exceptions are unwrapped and still blocks a thread, so it is not worth it. I could also wrap each test body in `Task.Run`, but that hides the problem rather than removing it.

Some edge cases need care. In `FlashUploaderSavesSwfOnly`, the second post ignores its result. It must still be awaited, because the directory count is taken right after it. If the call went unawaited, the assertion could run before the server has handled the upload, and the test would pass no matter what. The same ordering matters in `ImageUploaderSavesImagesOnly`, where `saved` is counted before the rejected post and checked after it. The `params string[] fields` parameter still works on an async method, so the call sites keep the same argument lists. The file reads (`File.ReadAllBytes`, `Directory.GetFiles`) are local and cheap, so I leave them synchronous.

Nothing else in the file should need to change. The `client` field, `Web` and `month` stay as they are, and so do the regexes and the assertions. I should still check whether any other test class calls `PostBack` or relies on these methods being `void`. The helper is `static` with default (private) access, so probably nothing outside this class uses it.

For verification, the existing assertions already pin down the behaviour I care about. The face dialog must list exactly the files in the `face` directory. An uploaded PNG must come back in an `InsertHtml` snippet with a GUID name under the month folder, and its bytes must match what was sent. A `.txt` upload must return the `window.returnValue = null;window.close();` script and save nothing. The swf case must be accepted, and the `.txt` upload must save nothing, though its reply is not checked. After the conversion these should pass unchanged against the site that `./start.sh` serves. If one fails, the error should now name the real HTTP or assertion failure rather than an aggregate wrapper.